When the model folder is missing, the file check in MainControl quits early and skips the "no files" path, so startup stalls. Also, once Bluetooth is not ready, its restarted init loop is not tracked and cannot be stopped. A missing folder should behave like an empty one.

Right now MainControl reads the file list inside a try. On DirectoryNotFoundException it prints "Directory not found" and returns, so the `files.Count > 0` check and whatever follows it never run. A fresh install with no folder yet is an ordinary case, not an error. It should go down the same path as an empty folder. The try/catch is already there, so I keep it and put an empty List<FileInfo> in `files` instead of returning. An up-front Directory.Exists check would also work. I'm in step with the sibling fixes in NetProtocol, which use the same catch-and-empty pattern, and UI_ProfileCardUnit, which takes the Exists route.

In BluetoothInit, the retry branch waits a frame, logs that Bluetooth is not ready, and calls StartCoroutine(BluetoothInit()) without keeping the result. Any code that stops `m_Coroutine` probably only holds the first run, so the retries slip past it. I'll store the new handle in `m_Coroutine`. A test should start without the folder and check that the no-files branch runs. It should also check that stopping `m_Coroutine` really ends the Bluetooth retries.